The object model's shared types (measurement-type enum, sub-measurement and trace interfaces, Y-data, noise flags, trace values) are moving from the Alritra naming to the Tzm naming. The version-1 UMTS measurement reader still refers to the old names, so it no longer lines up with its base reader or the UMTS model classes and the project won't build. It should use the renamed types and keep reading UMTS device-memory files exactly as it does today: same element order, same failure handling, same resulting measurement and traces.

This reader has five parts. CheckDatasetType accepts only the UMTS member of the measurement-type enum. ReadSpecificMeasurementData casts the incoming sub-measurement to the UMTS sub-measurement interface and returns false if the cast fails. It then reads the setup values in a fixed order, including Y-data through ReadYData. ReadSpecificTraceHeader reads the sweep counter and time, plus AnVal/AnMVal with their noise flags. Those last values are read only to move the reader past the elements. ReadTrace adds a new TraceUmtsAlritra to the collection before it reads the header's count of Tr elements. ReadTraceValue reads Code, Val and Sel and builds a trace value from them.

Every one of these touches a type that is being renamed. The base reader's abstract signatures move to the new names, so my overrides stop matching. The same goes for the out parameters of ReadYData and ReadValueNoiseFlagData. The UMTS sub-measurement already declares that it implements ISubMeasurementUmtsTzm and exposes an ITraceCollectionUmtsTzm. TraceUmtsAlritra now implements ITraceUmtsTzm over ITraceUmtsValueTzm. This file has to follow suit: the enum, the ISubMeasurement/ISubMeasurementUmts interfaces, the trace-collection, trace and trace-value interfaces, IYData, NoiseFlags, and the concrete trace-value class.

I am doing a straight rename rather than keeping the old names alive through using-aliases or obsolete shim types. Aliases would hide the inconsistency in each file and leave two spellings for readers of the code. Shims would double the type surface for no benefit. Careful scoping matters here. The concrete classes SubMeasurementUmtsAlritra and TraceUmtsAlritra keep their names in their own declarations, so the constructor call in ReadTrace stays as TraceUmtsAlritra. Only its declared variable type changes to ITraceUmtsTzm. The trace-value class is constructed as TraceUmtsValueTzm, so I still need to check that its declaration was renamed to match. Renaming everything with "Alritra" in it blindly would break the build the other way.

The quiet risk is the "as" casts. If some class ends up implementing only an old-named interface, nothing fails at compile time. The cast yields null, the reader returns false, and a whole file silently fails to load. So I have to make sure the classes these casts target really implement the renamed interfaces, not just that the code builds. Nothing else changes. The read order, the early returns on a null reader or a failed cast, adding the trace before its values, and reading exactly the header's count all stay as they are.

Beyond this file, the base reader and its helper methods need the new signatures. The helper that maps measurement types to the strings "Umts", "Level", "Spec" and so on now works with the renamed enum. The sibling readers for Level, Spectrum, Scope and Safety probably need the same treatment, and I should search the project for remaining references to the old names once the build passes.

A test should load a known UMTS version-1 file and compare the result field by field with what the reader produced before the rename: frequency, display, averaging method, Y-data, the number of traces, and each value's code, average and selection flag. It should also check that CheckDatasetType is true for UMTS and false for the other types. A non-UMTS sub-measurement passed to ReadSpecificMeasurementData or ReadTrace should still return false. A UMTS sub-measurement should get past the cast, which confirms the interface wiring.